When two cars cross the same checkpoint and one of them then drives back over it the wrong way, that car's covered distance is restored to the value stored by the last car that crossed, not to its own earlier value. Race positions get skewed in multi-car races. Each car should get back its own previous distance.

Right now the Checkpoint keeps one float, pastDistance. On a forward crossing it stores the crossing car's cp.pastDistance there, then moves the car's pastDistance up to distanceCovered. On a backward crossing it copies that one float back into cp.pastDistance. The value belongs to whichever car last went forward over this checkpoint. If a rival crosses after me and I then reverse over it, I inherit the rival's stored distance. I'll key the saved value by Carposition in a Dictionary, so each car gets its own entry. Moving the backup onto the car is also possible, but it would have to be per checkpoint anyway, so keeping it on the checkpoint, keyed by car, is the smaller change.

Edge case: a car reversing over a checkpoint it never crossed forward has no entry. TryGetValue then writes the float default, 0, into cp.pastDistance. That is probably acceptable, but it is worth checking. A test should have two cars both pass checkpoint 1, then reverse mine back over it. It should assert that my previousCheckpoint is "0" and that my pastDistance equals what it was before I crossed.